Several event handlers in the main window have names that do not match what they do. The handler behind the toolbar's and main page's "open files" buttons, and the flag that stops two file dialogs opening at once, both say "paste". The handler that exits the app when the main form closes is named after the login form. A resize handler in the USB serial-port list control has a "Test" suffix. Please give them accurate names so the code reads correctly and the handlers are easy to find. Behaviour must not change.

Today `ControlDefaultToolbar.OnOpenFilesClick` and `ControlMainPage.OnOpenFilesClick` are both subscribed to `FormMain_OpenPaste_Click`, and unsubscribed from it in the matching unregister branches. That handler awaits `SelectFilesAsync` with an empty initial directory. It is guarded by `OpenPasteEventFired`, which `FormMain_OpenHistoryFiles_Click` also checks and sets, so only one file dialog is open at a time, and a `finally` clears it. Nothing in any of these paths pastes anything. They only select files. Further down, `FormLogin_FormClosed` calls `System.Windows.Forms.Application.Exit()` with the comment "Closing this form ends the application", yet it lives in `FormMain`.

The trouble is naming only. Someone searching for the open-files logic will not look for "Paste", and a handler called `FormLogin_FormClosed` in the main form suggests the login window's closing ends the app. The `UsbListSerialPortChildControlTest_Resize` handler in the GunaCustoms control has the same issue. Its "Test" suffix implies throwaway code, but it is the real handler that keeps `SizeComboBox` in step with `Size`, next to `UsbListSerialPortChildControl_VisibleChanged`.

I will rename rather than add new handlers or wrap the old ones. The methods are private, so a rename touches nothing public. I'll keep the single shared guard flag. It might look tidier to give each open handler its own flag, but the comment says sharing it is deliberate: both handlers open a dialog, and one guard stops a history dialog and a normal one from stacking. So the flag becomes `OpenFilesEventFired`, covering both handlers, with the same set, check and clear-in-`finally` pattern. I'll leave `SelectFilesAsync` and its `initialDirectory` argument alone, including the `DirectoryExtractedFiles` path for history.

Other places need the new names too. The declaration of `OpenPasteEventFired` sits elsewhere in this file, probably near the other fields, and has to be renamed with its uses. `FormLogin_FormClosed` is probably wired to `FormClosed` in the designer file, and `UsbListSerialPortChildControlTest_Resize` to `Resize` in its control's designer. Both hookups need updating or the build fails. I'll also search for any other code subscribing to the old method names, for example `FormMain_OpenPaste_Click` hooked to a menu item. The compiler catches misses, which helps here, but a stale designer reference can break the designer view, so I'll open both forms afterwards.

Since nothing should change in behaviour, a test or manual check should confirm parity. Clicking open-files on the toolbar or main page opens the dialog once. A second click while it is open does nothing. The history action opens in the extracted-files folder and is blocked while the other dialog is open. The guard clears after a load that throws. Closing the main form still exits the application. Resizing the serial-port list control still updates the combo box size.